Several things in the carousel menu misbehave. Coming back from How To Play and pressing Back skips the folder the player came through. When the news feed reports a new story, the menu does nothing: News never gets the "new" marker. Moving from an item that has a panel to one that has none can leave the old panel on screen. Items are never told when they become the centred selection. Looking up a product's position can miscount the stage's children. The menu should restore the full navigation path, flag fresh news (though not on a just-installed game), show the right panel, and let items react to being selected.

When the carousel scene opens after How To Play, it selects Games in the stage at index 2 (moreStage) and HowToPlay in the stage at index 3. Only the second stage goes onto newStackOrder. Back therefore jumps straight past the folder the player actually walked through. I'll push moreStage before gameMatchStage so the stack matches real navigation. The restore path for the profiles branch already pushes both of its stages. In both branches I'm passing false as a new second argument to SelectChildByFunction. That is probably to stop the stage from treating these pre-selections as live user moves, with animation or selection callbacks, while the stack is being rebuilt. I still need to check what the flag controls in CarouselStage.

The selection handler configures the UI and shows it, but it never notifies the item itself. CarouselItem has a virtual OnSelect meant for the moment an item settles in the centre, so I'll call item.OnSelect() right after ShowUI. In the panel lookup, the else branch searches the item (starting with ProductDetails) for a panel but keeps whatever currentPanel held before. If nothing is found, the previous item's panel sticks. I'll clear currentPanel to null before searching.

The product lookup walks carousel.transform and counts every child transform. That index is then compared against stage indices, so any non-item child under the stage would skew it. Iterating carousel.Children keeps the count consistent with how the stage indexes its items, which is the same list NavigateToCarousel works with.

Feed_NewStoryAvailable is currently empty. It should add MenuItem.News to newItemIDs and refresh newButton with the new count. It only does that when News isn't already there, so repeated stories don't inflate the badge. It should also skip this entirely if fewer than MinIntervalBeforeFirstNewsFlash seconds have passed since FirstRunDate, compared in UTC, so a fresh install isn't greeted with a flash.

Tests should pin down several things. Returning from How To Play and pressing Back should land on the stage with Games selected before leaving the carousel. A feed event soon after first run should not flag News, a later one should, and a repeat should not change the count. An item without a panel should show none.